The server-list parsing in ServerlistAnalyse is hard to read because its local variables have misleading or generic names. The boolean that records whether a server lists the current agent is called isIpFilter, though it has nothing to do with IP filtering. The split results for the open-time string and for the agengtList attribute are both just strs. Readers have to trace each use to learn what these hold. Please give these locals names that say what they hold, with no change in behaviour, matching the clearer naming being applied across the client code.

Today the server-list parser walks each "server" child. It resets a flag named isIpFilter to false and fills a ServerNode. If the agent id appears in the node's agentList, it sets the flag. Only flagged servers are kept, and they get a running serverIndex starting at 1. In the same loop, a string array named strs holds the dash-split open_time. The conversion runs only when there are exactly six parts. In the second block, another strs, initialised to null, holds the comma-split agengtList attribute. Each entry is converted to an int and mapped to val in ServerIndexDic.

The problem is naming, not logic. isIpFilter suggests address filtering, but the check compares agent ids, so a reader could reasonably misjudge what decides whether a server is shown. strs says nothing about what it holds, and it means two different things in two blocks. The comments already spell out the intent: servers are kept only when they list the current agent, and open_time needs six dash-separated parts. The names should carry that same meaning.

I will rename isIpFilter to isAgentListed, strs in the server loop to openTimeParts, and strs in the index block to agentIdTexts. These are plain local renames. I considered restructuring further, for example pulling the agent check into a helper or replacing the manual index loop with a contains call. That would change more code than the readability goal needs and would make review harder. The attribute name "agengtList" is read exactly as spelled from the XML, so it must stay as it is. Renaming it would break lookups against existing data. The rename also leaves the open_time parsing untouched, including int.Parse throwing on non-numeric parts. Later duplicate agent ids will still overwrite earlier entries in ServerIndexDic.

Every use of each renamed variable has to change together. That means the reset at the top of each iteration, the assignment in the agentList loop, the if that keeps the server, the Length == 6 check and all six indexed reads, and the null check and foreach over the agent id texts. The two strs variables live in separate scopes, so giving them different names causes no clash. Other files are getting similar renames, such as LoginManager's address handling. Those are independent, and nothing outside this method refers to these locals.

Since behaviour must not change, a test should pin down current outputs on a sample server list. Servers whose agentList omits the agent must be dropped. Index must count only kept servers from 1. An open_time with six parts must convert, while other counts leave 0. Each id in agengtList must map to val, with the last entry winning on duplicates.